A machine that has no hinge joints, such as an XYZ gantry driven only by prismatic slides, cannot have its toolpath simulated. Building keyframes fails when no joint rotates. A program on such a machine should be solved and played like any other.

In KeyframeCollection, when I subdivide the motion between two consecutive configurations, I take the per-joint deltas, keep only the JointType.Hinge entries and call Max over their absolute values. LINQ's Max on an empty sequence of doubles throws InvalidOperationException. On a gantry whose X, Y and Z axes are all prismatic, the filtered sequence is always empty, so the simulation aborts before it produces any keyframes. I want an empty set of hinges to mean a largest rotation of 0. I project to the absolute values first, then apply DefaultIfEmpty before Max. I prefer this to a Count check or a try/catch because it keeps the expression in one place and gives the natural answer.

With 0 radians, the Ceiling of the quarter-turn count is 0, and the existing "at least one" rule gives a single segment. That rule still needs a look to confirm it clamps as the comment says. A test should load a pure XYZ machine, run UpdateSimulation and reach SolverState.Completed with a positive animation length. It should also check that a slide sits where interpolation puts it partway through a cut.